The item installers have local variables with vague or misleading names, such as entry1, fld, str, number, and a contingency entry called item or contingencyError. Readers have to work out what each one holds. Clearer names are wanted so the installer code is easier to read and maintain, with no change in behaviour.

In this error handler, a failed install of an entry builds an error message. It then creates a ContingencyEntry named entry1, gives it a behavior from context.GetBehavior, and registers it with context.AddContingencyEntry. The name entry1 sits right next to the method's own entry parameter, so it is easy to confuse the two. Related installers have the same pattern under names like item and contingencyError, which suggests the object is something else. I want a single descriptive name, contingencyEntry, used the same way in each installer that builds one.

This is a rename only. The arguments to the constructor and to GetBehavior stay exactly as they are, so what gets logged and added must not change. The same pass also touches the sibling installers, where the vague locals include fld, str, number and changedatabaseItem. There are no new edge cases, and the existing tests should pass unchanged. At most, a test could check that one contingency entry with level Error and behavior from the context is still added.